The fiscal-year list is attached to the smart-relation options according to the settings mode, when it belongs to the mode where the trading range is set: desktop, not browser. Desktop sessions should get the year list and browser sessions none. COM cleanup should also follow the project's common release path.

Today the options builder fills _option.year_array only when _option.setting_mode equals SmartSettingMode.SSM_Settei. That is the wrong axis. The year list matters where the user picks a trading range, which is the desktop relation mode held in _option.smart_mode. In browser mode year_array must stay null. I'll switch the condition to smart_mode and update the comment to match.

I could compare against SRM_Desktop directly, but I'd rather name the purpose. So I'll add an SRMode_Setting member to the relation-mode enum, set equal to SRM_Desktop, so no numeric value shifts. Anything reading year_array has to tolerate null in browser mode, and that still needs a look. Separately, I'm replacing the raw Marshal.ReleaseComObject calls here and in the journal-entry code with ComUtil.Release. I should check that it behaves the same, or better, on the release path.

Tests should pin down three things. In desktop mode, year_array holds one entry per GetNendoCount. In browser mode it stays null. The value of setting_mode no longer decides either outcome.